The test classes each carry their own copy of the same helpers. One makes a fresh configuration whose given pages are bitmap pages. The other moves the trackbar to a page the way a user drags it. The copies have already drifted: one trackbar helper waits for the UI afterwards and another does not. I want a single shared version of each helper so the tests behave the same way and stay in step.

In this test class, Edition calls NouvelleConfig and then writes ImageType "B" into SolriRen.ini for each page in pagesB. That is the same loop the Afficheur and Fenetres test classes keep in their private Config functions. The class also has a private Aller that sets menu.ascenseur.Value on the window thread, raises OnScroll and then calls Attendre. The Afficheur copy of Aller leaves out that Attendre, so the same helper name behaves differently depending on the test class. Other classes may have similar copies that still need a look. The shared Ecran module already holds Sur, Evenement, Cliquer and NouvelleConfig, so that is where Config and Aller belong. I will keep the Attendre in Aller, because moving the page starts work that the following assertions depend on. Afficheur tests then gain that wait, which should only make them steadier.

In this file, Edition reduces to Config(nom, pagesB) followed by opening the configuration and clicking editbuton. I drop the local Aller. UnePageTexteEcritSonTypeSonTexteEtSesFichiers also wrote the Image1 bitmap entry by hand, so it can call Config("texte1", 1) before it sets taillenormale. The order of those two ini writes does not matter. No new test is needed. The existing tests should pass unchanged, and the Afficheur ones that scroll should still pass now that they wait.